The Attendance Schedule screen still writes its caption to the main window's document panel and builds its grid column headers through a styling helper on MainWindow. The other schedule screens now title the main window's inner layout panel instead, so this one is out of line with them. The caption should land on the same panel as the others, and the column headers should come from the shared header-template helper, with the same text as today. Language switching then retitles the correct panel, and the screen stops depending on a MainWindow helper the others no longer use.

In its language-handling routine, this control sets MainWindow.mainDocumentPanel.Caption to the translated "Attendance Schedule". The comment above that line notes that the caption belongs to the main window's shared panel, so the call renames it for the whole window. The same routine then gives each grid column a HeaderTemplate built with MainWindow.style. It passes translated text for grcWeekday and grcDayType, and it passes the untranslated MainWindow.gContentInName and gContentOutName, alternating, for grcIn through grcDone. The sibling schedule controls now all point their caption at MainWindow.layoutPanel_Inner, so this screen is the one still addressing a different panel. That probably leaves the visible title stale after a language change, or even refers to a member that is going away.

The fix is to aim the caption at layoutPanel_Inner, as the other controls do. It should not be routed through some per-screen panel reference, because the other controls have already settled on one shared inner panel. For the headers, I use TreeViewHelpers.ControlInvoker.CreateHeaderTemplate in place of MainWindow.style. That keeps template construction in a helper and out of the window. It still needs a look whether CreateHeaderTemplate produces the same visual style that MainWindow.style did, since the header appearance should not change. I also need to check whether any other callers of MainWindow.style remain before anyone retires it.

The arguments stay exactly as they are. Weekday and Day Type still go through PopulateMultilangual. The In/Out columns still use the shared names directly, without translation, in the In, Out, In, Out, In, Out order that the comment asks us to keep. The labels further down still translate from their own current Text, and the example-line suffixes stay in English. Because layoutPanel_Inner is now shared by several schedule controls, whichever control handles the language change last sets the caption. That matches the "whole window" note in the existing comment. This also depends on layoutPanel_Inner already existing when the routine runs.

A test should load the control, trigger the language handling, and assert that layoutPanel_Inner.Caption equals the translation of "Attendance Schedule". It should also check that each of the six In/Out columns shows gContentInName or gContentOutName in the alternating order, and that Weekday and Day Type show their translated text. A second language change should not re-translate already translated label text.